Changing a password does not work: choosing the option throws a "Change Password not implemented" error. Users should be able to pick a new password, and it should be written to the users table in the database, with the "must change password" flag cleared so they are not asked again. The last user name is also never remembered. Saving the login settings blanks it before it is written, so the login dialog always starts empty. It should keep the name of the last user who logged in.

Today the security provider's ChangePassword throws "Change Password not implemented". I am giving it a body that reuses the login dialog to ask for the new password, sets MustChangePassword to false, and passes the user to SecurityWriter.UpdateUser. For that to reach the database, this data module needs its own UpdateUser override. The base class probably has no real implementation, but I still need to check that. The override builds one statement against cl_DBUtilsDM.cl_DB_USERS_TABLE: an UPDATE keyed on USERNAME by default, an INSERT for ewoInsert, and a DELETE for ewoDelete.

Each operation gets its own connection from NewConnection(true) and its own transaction from NewTransaction, committed after ExecuteNonQuery, with parameters rather than string concatenation. On delete I bind only @USERNAME. Binding the other fields there would hand Firebird parameters that the statement never uses. The flag columns use "S"/"N" strings. CANNOT_CHANGE_PWD is the inverse of CanChangePassword, so it is "N" when the user may change and "S" otherwise. I keep that inversion out of the callers. The method returns true after the commit. Any database error propagates as an exception rather than a false return. An UPDATE that matches no row also returns true, which is acceptable for a password change on the current user.

The last-user-name bug is in the settings routine just above. It sets Provider.LastUserName to "" unconditionally before calling SettingsString. The comment admits this blanks the value on save, so the config file always gets an empty name. The clearing exists so that a missing key loads as empty, so I keep it but apply it only when the operation is woLoad. Save then writes whatever the provider currently holds.

Tests can run against the freshly created demo database that the test helpers build. The first pins the round trip: save the settings with a user name set, then load them, and the name comes back. The second calls UpdateUser with ewoUpdate on the demo user and reads PWD, MUST_CHANGE_PWD and CANNOT_CHANGE_PWD back through a scalar query. That checks the S/N mapping, including the inverted column. Insert and delete deserve a check too: a user inserted then deleted should leave no row. ChangePassword itself shows a modal dialog, so a test of it has to answer the dialog from a timer. It should also cover a cancelled or empty entry, which must leave the stored password unchanged and return false.